The transfer-function model for the AD7606C-18 is hard to read and easy to get wrong because several local names and fields say the opposite of what they hold. The second-order filter "linear" constant is really the s² coefficient and the "quadratic" one is the s¹ coefficient. The "time constant" is the start of the averaging window. A "dividend" is actually a divisor. I want the names to match the mathematics, with identical numerical results, so the next person to touch the filter or delay maths does not introduce a bug by trusting a name.

Today the class computes the analog filter gain and phase, the PGA response and the oversampling averaging response over a log-spaced frequency list, then derives phase and time delay. For a second-order filter, CalculateCoefficients puts 4·C1·C2·R1·R2 into secondOrderRcConstantLinear. It puts 2·R1·C1 + 2·R1·C2 + 2·R2·C2 into secondOrderRcConstantQuadratic. In the gain and phase formulas the first is multiplied by ω² and the second by ω. So the field called "linear" is the s² term of the denominator, and the field called "quadratic" is the s¹ term. That is exactly backwards for anyone reading it against a textbook form of 1 + a1·s + a2·s².

The delay code has the same problem. In the phase/time-delay method, timeConstant is the phase-delay register scaled to seconds: by the CNVST period when the OS clock is external, or by 1 µs otherwise. It is the point where the digital averaging window starts, not an RC time constant. DFPfilengthEnd is the end of that window, and the code adds half of start plus end to the group delay. In the averaging gain, dividePart is the numerator sine and dividend is the denominator. In the second-order phase, linear holds ω², quad holds the atan numerator, and linSub holds the denominator. The frequency-list builder steps a variable named i through log10 space before raising 10 to it.

I am renaming rather than restructuring. The coefficient fields become secondOrderRcS2Coefficient and secondOrderRcS1Coefficient, naming them by the power of s they multiply, which stays correct whatever units they carry. The window bounds become dspStart and dspEnd. The ω² temporaries become omegaSquared, the sinc and atan fractions use numerator and denominator, and the loop variable becomes logFrequency. I could instead swap the two field names so "linear" and "quadratic" at least match their powers. But "linear" and "quadratic" describe the frequency dependence of a term, not which term it is, and the field would still read oddly next to a product of two RCs. The order of the two field declarations stays as it is so the change is only renaming.

No expression changes, so edge cases behave exactly as before. The averaging gain still gives 0/0 at multiples of the sampling rate. The second-order phase still relies on the existing past-resonance correction after the atan. Filter order 0 and 1 still zero both second-order coefficients. I need to keep each operand in place when renaming. Swapping S1 and S2 in one formula would silently change results, and the compiler would not notice because both are doubles.

The other part models probably declare the same pair of fields with the same inverted meaning. The AD7608, AD7609 and AD7606B classes at least do, and they should get the same names so the family reads consistently. In those files I also want to fix locals that lie. For the AD7608, convstPulseWidthHalf holds the full oversampling span, which is then halved. For the AD7609, lists named analogFilterPhase and pgaPhase actually hold the total phase response and the time-delay list. I still need to check whether any other code reads these private fields by name.

A test should pin behaviour, not names. It should compute gain, phase and time delay at fixed frequencies for filter orders 0, 1 and 2 with known R and C values, with the OS clock both external and internal, and with phase-delay calibration on and off. It should compare against values captured before the rename, within a tight tolerance. It should also assert TimeDelayAtInputFrequency and PhaseDelayAtInputFrequency.